The boss screen can throw a null reference when it is torn down before its left or right panel exists. Also, while loading content it always waits for the ServerBossCombatUsers event, even in the case where that wait is not wanted. Teardown should never crash, and the event should only be awaited when it is actually needed.

Teardown nulls out _bg, _content and _colliderMask, then calls Destruct on _leftPanel and _rightPanel without checking them. If the screen is closed before the panels are built, for example during an early exit while content is still loading, this throws. I will guard each panel's Destruct with a null check and still set the field to null afterwards. _timeBox is also called without a check. I am leaving it as is for now, but I still need to look at whether it can ever be null at that point.

In the content-loading path, StartBossCombat may be called with _pointData depending on the local flag. After that, a listener for ServerBossCombatUsers is registered every time, with CompleteLoadBossData as the handler. It should only be registered when flag is false. When flag is true, the callback probably either is not needed or runs against state it should not touch. SetCompleteLoadContent(true) still runs in both cases.

A test should destruct the screen while its panels are null and expect no exception. It should also check that the listener is registered only when flag is false.